Clean up the redundant (Expression) casts that clutter conditional expressions in the expression deserializer and simplifier code. Behaviour must stay exactly the same: "true U x" must still deserialize as an Eventually node rather than an Until node.

In the "U" case, the lambda passed to BinaryPathOperator.Deserialize casts the Eventually branch to Expression. This only exists so both arms of the ternary share a type. The same pattern appears in the Equal/NotEqual simplification, where a BooleanNot branch is cast against element.Left or element.Right. With target-typed conditional expressions, the compiler can use the expected return type instead. That lets me drop the casts without changing which object is returned. It only works if the lambda's parameter type is a concrete delegate returning Expression rather than something inferred generically, so I still need to check the signature of Deserialize. The same applies to every method whose return type supplies the target.

One related spot is riskier. In the member-access equality, the cast on c.structure is not a ternary cast at all. Its comment says it exists to pick Expression equality over an LValue-specific overload. Removing it could change which Equals overload runs, so I need to check whether such an overload exists, and update or drop the comment to match. Tests should pin that "true U x" yields Eventually and "a U x" yields Until. Simplifying "b == true" should still give b, and "b == false" should give its negation. Structural equality of member accesses must also be unchanged.